When the POS-bill-to-sale-bill report runs with an empty begin date and an empty end date, its header titles for those dates are reportedly not produced properly; the run may fail, or the date titles may be missing. The report should still emit begin-date and end-date titles, with empty values, so users can see that no date range was applied.

The existing tests build reports through the test host with a custom filter object and capture the report titles in a callback. For the POS bill to sale bill report (`IxbeNo.DE.App.BusiAnalysis.Report.PosBill2SaleBillRpt`), I need to check what the title-building code does when `FBeginDate` and `FEndDate` are empty strings. Probably it tries to parse or format them as dates, which throws or skips them, so the `FBeginDate` and `FEndDate` titles never appear. I still need to confirm that in the report class. The goal is a guard there so an empty value becomes an empty title and is never parsed.

The test sets `FOrgId`, blank dates, and `FCBShowRefData` false. It wraps `BuildReport` in `Record.Exception`, because the later data query may still fail without a real database, and that is not what this test covers. It asserts that titles were captured. It also asserts that exactly one title exists for each date key and that its value is the empty string. `Single` pins that neither key is duplicated or dropped.